The section script loader is hard to follow because several locals have meaningless names. sss1 and sss2 hold the section's full text and its controls portion. nValueState is a bool with an integer-style prefix, and it is true when the scanner is outside a quoted value. break1 is the page break being built. Anyone reading or debugging attribute parsing or control loading has to work out what each of these means. The locals should have descriptive names that match what they hold, and parsing behaviour should not change at all. This is part of a wider cleanup of unclear local names across the report engine.

Right now the loader takes two substrings of strScript, one starting at nPoint1 and one at nPoint2, and stores them in sss1 and sss2. It returns early if either is null or empty. The later code that finds the CONTROLS block works only on sss2. From the way they are used, sss1 is the full text from the section start and sss2 is the part that holds the controls, so I want to call them strFullText and strControls. The names match what the code already does with them.

The attribute scanner is the worst case. nValueState starts true, becomes false when an opening quote is seen, and goes back to true once a closing quote not followed by another quote completes a key="value" pair, which is then passed to ProcessKeyValueScript. While it is true, spaces and tabs are dropped. So "true" means "outside a value". The n prefix suggests an integer, and the name does not say which state true stands for. I am renaming it bOutsideValue so the conditions read the way the comment above the loop describes them. I am changing only the name, not flipping its meaning. Inverting it to something like bInsideValue would require negating every test, and that is where a rename could quietly break parsing.

In the PAGEBREAK branch, break1 becomes pageBreak. The @field alias that InitializeField receives keeps its name, because it is shared with the other control branches. I am leaving sss4 alone in this pass. Its role is less obvious, and it deserves its own look rather than a guessed name.

The main risk in a rename like this is a collision or a missed use. I need to check that strFullText, strControls, pageBreak and bOutsideValue are not already declared anywhere in the enclosing method. I also need every reference to be updated: the null/empty guard, the two IndexOf calls on the controls text, the Substrings that fill sss4 and lpBufferControls, and each branch of the scanner. The compiler will catch any reference I miss to an old name. It will not catch a mix-up between the two substrings, so I have to keep strFullText and strControls mapped to the original nPoint1 and nPoint2 calls exactly. The same kind of cleanup is going into the sibling formatting files, for example c1–c12, nCount2, and a flag that actually marks deletion. Those files need matching care but have no bearing on this one.

A test should confirm that behaviour is unchanged. Loading a section whose header has several attributes, including a value with a doubled quote inside it, should apply the attributes in script order as before. A section with a CONTROLS block containing a PAGEBREAK should still produce a page break control with an empty Name. Comparing the loaded section properties and field list against the current output is enough.